The query classes in the configuration database layer each build their own optional WHERE filter by hand. In the last-patch query this means repeated string-and-parameter plumbing that every new query copies. Optional-key filtering should be done one consistent way across these queries, so new queries don't duplicate it.

Today the last-patch query starts with "SELECT * FROM pxc_last_patch". When the componentid parameter is set, it appends " WHERE componentid=@componentid" and puts the value into the args hashtable. That is one hand-written case of a pattern the new extension and response-policy queries need for one, two or three optional keys. Copying it into each of them would multiply the string building and the risk of a mismatch between marker and argument name. So I route this query through the shared QueryArgs.Where(this, args, "componentid") helper, which the new queries already use. The helper fills args and returns the clause.

The edge cases are whether the helper returns an empty string when no key is set, and whether it uses the same @componentid marker. The trailing space after the table name then has to be harmless in both cases. A test should check that the query returns all rows with no componentid and only the matching row with one.